In the buff-parameter parsing of this server-to-client battle command, the locals are named paramsIdByte1, paramsIdByte2 and so on. The names hide that each field is read as a 16-bit length followed by that many bytes. That makes the wire format hard to follow. Rename them so the code reads clearly, without changing behaviour.

Inside the try block, each of the three parameter fields (id, scale, value) is read the same way. CommandReader.ReadInt16 gives a count, and ReadBytes then consumes that many bytes. The current names call these "Byte1" and "Byte2", which suggests two single bytes rather than a length prefix and a payload. Anyone checking the wire layout against this code has to work out the real meaning each time. The fix is naming only: call the count a Length and the payload Bytes for each field.

The read order, types and the catch that stops parsing when data runs out stay exactly as they are, so the behaviour can't change. The locals are declared inside the try block and can't be used outside it. No other edits are needed, but I'll still search the file to make sure nothing else refers to the old names. Since parsing is unchanged, the existing tests on this command should still pass. The main check is that it compiles.